ValidarDatos is being turned from a method into a property on the shared service base, so every call site that still invokes it as ValidarDatos() no longer compiles. The cargo and item save operations in this service need updating so they build again, with the same validation gating as before.

This file has two save paths, one for cargos and one for items. Each checks this.ValidarDatos() before calling NominaCargosValidar or NominaItemsValidar. When the returned Resultado is nonzero, it returns that response and nothing is saved. ValidarDatos is becoming a property, so the call syntax breaks compilation here and in the other services that use it, such as the encabezados de mesas and Agrup3 paths.

The fix is to read this.ValidarDatos as a property at both sites and leave the surrounding logic alone. A wrapper method would keep the old syntax, but it would duplicate the member. I also want to confirm that the property's getter returns the same value the method returned, so the gating itself does not change.

A test should show two things. When ValidarDatos is true, a validation failure still returns its nonzero Resultado and saves nothing. When it is false, validation is skipped.